The yearly sales trend report page ("年度销售额走势") no longer compiles against the current `PubFunc.ExportType` members. Its Excel and Word export buttons need to match the export-type naming the other report pages use, so the project builds and those exports keep working.

In this report page, `imgBtnToExcel_Click` and `imgBtnToWord_Click` pass `PubFunc.ExportType.EXCEL` and `PubFunc.ExportType.WORD` to `PubFunc.ExportReport`, along with `ReportViewer_YearSale` and the title. The other report pages are settling on `Excel`, `Word` and `PDF`, replacing older spellings such as `ToExcel` and `EXCEL`. So the enum is probably defined with those members now, and the all-caps names will fail to resolve. The least invasive fix is to rename the references at each call site. Adding alias members to the enum would keep several spellings alive and leave the naming inconsistent.

The PDF handler in this class sits outside the part I'm touching, so I still need to check that it uses `PDF`. The page also needs its designer partial declaring `ReportViewer_YearSale` and the image buttons, or the handlers won't compile. A build is the real test. After that, clicking each export button should confirm it still produces the right file format.